The endless-level experience calculation in ExperienceManager casts endlessFactor to float even though the surrounding arithmetic already does that conversion. The redundant casts add noise and can draw warnings. They should go, while every computed experience threshold stays exactly as it is today.

The endless branch appears in two places in ExperienceManager. Each grows prev as (int)(prev + ((float)prev * (float)m_properties.endlessFactor) / 100.0f) and adds it to count. Because (float)prev is already a float, the multiplication promotes endlessFactor to float without any help, so the explicit cast changes nothing. The same kind of cleanup is going into MiniGameManager, where a float time value is cast to float before AddSeconds. I only drop the inner cast. I keep (float)prev and the 100.0f literal, because those force floating-point division, and the outer (int) truncation that the comment relies on.

One assumption needs checking. I should confirm the declared type of endlessFactor, which is probably float or an integer type. If it turned out to be double, dropping the cast would move the arithmetic into double and could shift results near truncation boundaries. A test should pin down the thresholds produced by both loops for a range of levels, including the small-prev case the comment describes, where prev 5 with factor 10 stays at 5.